The main window has almost no test coverage, and the UI test helpers make it awkward to add any. Each test would have to repeat the sign-in-and-open sequence the companies form performs, and dig into the grid to find out which user and status it assigned to each file. Separately, the robot step that fills in and confirms a file dialog only finds a dialog titled exactly "Save As", so it misses file dialogs with any other title. Tests should be able to open the main window, read its file list, and answer any such dialog.

The helper module already has `SignIn`, which sets up the session, but nothing goes on to open the main window. The companies form's OK does that by creating a `frmMain`, storing it in `clsGlobals.MainForm` and showing it. I'll add a helper that does the same sign-in with the same optional folder and document type, then calls `Application.DoEvents()` so the form's load work runs and the grid is populated before the test inspects it. It returns the form. Storing it in `clsGlobals.MainForm` matters because other code probably reaches the main window through that global.

For reading the list, I'll walk row indices up to `gridFiles.Rows.Count` and pull each data row through `gvFiles.GetDataRow`. The result is keyed by `filename`, with the value being `user` and `status` joined by a pipe. That lets an assertion compare "AB12|1" or "|0" in one go and compare the set of listed names. `ToDictionary` would throw on a repeated file name. That shouldn't happen for files in one folder, as long as subfolders aren't flattened into the list. The new tests expect a subfolder's contents to stay out, so that is covered. The tests should check the user parsed from between the parentheses, a status for each kind of name, the hover hints, and that a changed folder or document type is saved for the company.

The `SaveAs` robot step matches the dialog on `f.Text = "Save As"`. That breaks for any file dialog whose title is different. I could add more accepted titles, but that list would keep growing and would depend on wording. Matching on the form's type name, "DialogForm", finds the dialog whatever its caption. The step still looks for a drop-down combo and a "Save" button, so a dialog without them would still fail. I need to check that every dialog the tests drive has those controls.